The world battle record lists its entries oldest first, so the most recent battle ends up at the bottom. Players expect the latest battle at the top, where it is seen without scrolling. The list should be ordered newest first, and the existing run test should reflect that order.

The list under root_worldbattle currently builds its rows oldest first, so row "0" is the earlier battle. In this test that earlier battle is the held defence whose reward is collected by mail, and row "1" is the later battle, the lost defence against Goblin Chief. The fix goes in the code that builds the rows. It probably either reverses the record or sorts it by time, descending, before filling the rows. That code still needs a look to decide which, and the sort has to be stable when two battles share a time. The row names stay index based, so "0" now means the newest entry. I prefer ordering by time over just reversing: if the server ever returns entries out of order, a plain reversal gives the wrong result.

In the test, the two lookups swap. The held defence is now under "1" and the lost defence under "0", and a short note records the newest-first order. Every other assertion stays the same. That covers exactly one mail carrying the Tag "#battleshield#", text 842 as the title, the opponent's nickname, and btn_revenge being absent on the held row. Together they check that each row's content moves with its new position, not just that two rows exist.